The zone item manager and the device item managers (partitions and the other device kinds) each carry their own copy of the detail-control plumbing. Each one creates the control, fills and clears it, saves the item, and gets or sets the display name. The copies are nearly identical, so a fix to one is easy to miss in the others. I want that shared behaviour to live in one place, with each kind supplying only what is specific to it. What admins see and what gets saved must stay the same.

Today ZalraLiaZoneItemManager and ZalraLiaDeviceItemManager each keep a private typed _userControl. Each overrides GenerateDetailUserControl, ReleaseUserControl, FillUserControl, ClearUserControl, ValidateAndSaveUserControl, GetItemName and SetItemName. Only two things differ between them: the control's type and how it is built (one takes a zone label, the other a label name and kind name). Saving goes through a protected Save() on ChildItemManagerBase, which sets _item.Enabled from the "Enabled" property and calls SaveItemConfiguration. The null checks and the save sequence are repeated in every subclass.

I'll move the lifecycle into ChildItemManagerBase, which will hold an untyped protected _userControl. Subclasses override small protected hooks: NewDetailControl, FillContent, ClearContent, UpdateItem and a DisplayName property. Each subclass gets a private typed accessor that casts _userControl. I could make the base generic over the control type, but the managers are probably created from plugin definitions by their concrete type, and a generic base adds weight for two subclasses. The cast is cheap and contained. Because the base checks _userControl for null before calling any hook, the hooks can assume a live control. GetItemName still returns "" when there is no control, and validation still returns true when the item or the control is missing. Save() is folded into ValidateAndSaveUserControl and removed, so I still need to check that no other manager calls it. ReleaseUserControl now only drops the reference, because the handler is attached to the control being thrown away.

A test should cover both kinds. It should check that filling and clearing before a control is generated does nothing, that saving writes Enabled from the property, and that setting a name shows up in GetItemName.